ExpressionGenericMapper maps numeric properties to the wrong type when the target property is float, uint or ulong. It converts through double or signed integers instead. Mapping should produce exactly the target property's numeric type, so that an int-to-float or long-to-ulong copy works. The class also needs to build cleanly alongside its other declaration.

The helper that picks a conversion method name from the target type (probably a System.Convert method) has three faults. It returns "ToDouble" for float. Its int branch also matches uint and returns "ToInt32", and its Int64 branch also matches UInt64 and returns "ToInt64". Because those combined conditions catch uint and ulong first, the later UInt32 and ulong branches can never run, and they return the signed names anyway. A double or signed result then does not match the float, uint or ulong target property. I'm fixing this at the source: each type maps one-to-one to ToSingle, ToInt32, ToUInt32, ToInt64 or ToUInt64. I'd rather do that than add an extra cast to the built expression. Types the helper doesn't list still return null, so that behaviour is unchanged.

The class is declared in two files, so both declarations become partial. The other file keeps only its summary comment about the per-closed-type field. _FUNC is declared once here, set by the static constructor. A test should map an int to a float (3 to 3f) and a long to a ulong (7 to 7UL), and check that a string passes through unchanged.